The generated coordinate reference system definitions, such as the NGN datum's transformation to WGS 84 and its UTM zone 38N and 39N projections, use named arguments that don't match the current CoordinateSystemTransformation and ProjectedCoordinateSystem constructors, so these definitions no longer build. They need to match the constructors again without changing any EPSG codes, source systems or parameter values.

Right now the NGN definitions build Variant01 (EPSG 1060) with sourceGeographicCoordinateSystem and coefficients, and build UTMZone38N and UTMZone39N with baseGeographicCrsIdentifier: 9001. I think the constructors now name these parameters geographicCoordinateSystem, transform and uomCode, though I still need to check their signatures. The old label baseGeographicCrsIdentifier was also misleading. The value 9001 is not a geographic CRS. It is probably the EPSG unit-of-measure code for the metre, so uomCode describes it correctly. The cleanest fix is to rename the arguments at each call site and leave the values exactly as they are. Switching to positional arguments would hide any future signature drift, and adding overloads that accept the old names would only preserve a misleading name.

The same mismatch appears across the other generated datum files. In the Noumea Lambert projections, the LambertConformalConic arguments also become centerLatitude and centerLongitude. The TransverseMercator arguments in this file keep their current names, so I leave them alone. It would be better to fix the generator template as well, so the next regeneration doesn't bring the old names back. A test should confirm that Variant01 still uses EPSG 4318 as its source, keeps its seven values (-3.2, -5.7, 2.8 followed by four zeros), and that both UTM zones still carry unit code 9001.